The XY view keeps no record of how many X and Y axes it had at the last layout, so the chart cannot notice when axes are added or removed and refresh its layout. That state is wanted on the view, for the chart's own use only.

The view already holds several runtime-only caches marked NonSerialized, such as m_listVisibleSeriesSorted, m_renderDataCache, the sorted-series counts and m_bFirstDraw. Nothing there remembers the previous Y and X axis counts, which the chart needs to compare against the current ones. I am adding m_iLastYAxisCount and m_iLastXAxisCount as internal NonSerialized ints next to those caches. They are not public properties because only the chart reads and writes them. They are not serialized because they describe the last render, not the view's settings.

Both start at 0, on construction and after deserialization. The first comparison against any non-zero axis count should therefore count as a change, which is the safe default. The chart code that updates and compares these fields still needs a look, probably alongside the new gap layout in AutoSetGaps. A test should show that adding or removing an axis is detected and that a serialization round trip leaves these fields out.